The test project simulates a paste, meaning a component added to the design host outside a verb and already sited, in two separate ways. One test file has its own private Paste helper. Another test writes out the same steps inline: site the component in a throwaway Container, add it to the host's container, then settle. If the way a paste is simulated ever changes, both places have to be updated and kept in step. I want a single shared way to simulate a paste that every test uses. I also want the detail-grid paste test easier to read: it casts to the grid's editor twice and should not.

Right now the detail-grid test class has a private static Paste(DesignHost, IComponent). It adds the component to a new Container so the component is sited, adds it to host.Host.Container, and calls HostTests.Settle(). The data-row-style test elsewhere repeats those three steps inline, with a comment saying it models a style moved in with the grid selected rather than by a verb. Both copies express one idea: the grid editors should treat the component as belonging to the designed grid. Two copies of it can drift apart.

HostTests already holds the shared host plumbing, including Settle, AddGrid, Invoke, WithDialog and VerbTexts. So I am moving Paste there as a public static method and keeping its explanation as a doc comment. HostTests will need System.ComponentModel for Container and IComponent. I considered leaving the helper private and pointing the other test at it, but that would mean reaching across test classes, and the shared class is where the rest of this plumbing lives. Settle stays inside the helper. Callers depend on the editor having processed the add before they assert, and the WithDialog case depends on the paste triggering the confirmation prompt.

In ComponentsAddedOutsideAVerbGoToTheSelectedGrid, every Paste call becomes HostTests.Paste. That includes the one wrapped in WithDialog, which answers the "Yes" button before the data row template is replaced. The test also looks up AllEditors.Editors[grid] and casts it to GridControlEditor twice: once to find the editor's detail grid and once at the end to check the master footer rows. I'll store the editor in a local and use it in both places. This assumes the editor entry for the grid stays the same object across the pastes and selection changes in the test. That seems likely, but if any of those operations can rebuild the editor, the final assertion would be checking a stale object and I would need to look it up again. The data-row-style test's inline steps become a single HostTests.Paste call.

This is a test-only refactor, so no product behaviour changes. The assertions stay as they are. Paste into the selected detail grid lands in its footer rows, data row styles and data row template, and the IDE copy in the editor mirrors each one. Paste with the master grid selected goes to the master. The existing tests still pin down that behaviour and should pass unchanged.